When the server reports a master volume change through RespVolumeSet, the dialog sets its Volume property, and that setter sends SetVolume straight back to the server. Each server update is echoed back, which can cause feedback loops or fight other clients. Incoming volume updates should refresh the UI without sending a command.

Right now, RespVolumeSet scales the server value from 0..1 to 0..100 and passes it to SetVolumeResp. SetVolumeResp assigns to the public Volume property. That setter stores the value, raises OnCoreEvent with SetVolume and the value divided by 100, then notifies "Volume". So every response turns back into an outgoing command. The existing comments even say so. The setter can't tell whether a user or the server made the change, and that is the cause.

I could add a suppress flag around the assignment, but it's simpler to have SetVolumeResp write the backing field volume directly and call NotifyPropertyChanged("Volume") itself. The binding still updates, and the setter stays the single path for user-initiated changes. I also need to fix the comments in the switch and in the setter so they say responses bypass the setter. A test should feed RespVolumeSet with 0.25 and check that Volume reads 25, that a "Volume" change notification fires, and that no SetVolume core event is raised. Setting Volume directly should still send "0.25".